The code that reads the result of the custom yes/no confirmation dialog compares it against a bare 1, and one of those results is stored in an unclear variable named ries1. Readers cannot tell which button 1 stands for. The checks should say plainly that they test for "Yes", without changing how the dialogs behave.

Where kc600.instanceNb changes, the code calls CustomYesNoMessageBox.ShowBox, puts the result in ries1, and only goes on with the update when it equals 1. Any other value reverts the box, as the comment says. The TV deletion handler in another file makes the same literal comparison inline. The 1 is a magic number, and the name ries1 tells the reader nothing.

The dialog class exposes a BtnClick enum, so I compare against (int)CustomYesNoMessageBox.BtnClick.Yes instead of the literal. That only keeps the current behaviour if Yes really has the value 1, and I still need to check the enum declaration for that. I am not changing ShowBox to return the enum, because that would touch every caller, so the int cast stays. I am renaming ries1 to answer. Both call sites need the same edit. A test should confirm that Yes still triggers the instance change and the TV deletion, and that any other result still reverts or does nothing.